The drag-state query on the trash piece has a garbled name, `isPieceIsBeingDragged`. The touch-drag code also uses cryptic locals such as `tp` and `targetPos`, where `targetPos` is actually the piece's own position. Clean up these names so the code reads correctly and callers use a sensible method name.

In the dragging branch of `TrashPieceBehaviour`, the finger's world position is stored in `tp` and the piece's current position in `targetPos`, with z zeroed on both. The drag vector is `tp - targetPos`, so `targetPos` misleads: it is where the piece is, not where it is going. I'll rename them to `touchPos` and `piecePos`. The subtraction, the division by `Time.deltaTime` and the maxPower cap stay exactly as they are. The public static `isPieceIsBeingDragged` becomes `isPieceBeingDragged`, which matches `DirtyPlateBehaviour.isPlateBeingDragged`.

Because the method is public, a rename breaks every caller. I need to update `BuildingScrollingBehaviour.Update` and `MainBehaviour`'s animal-action check, and search the project for any other references. Keeping an old-named alias is pointless for in-project code. Nothing should change in behaviour, so a compile check is the key test. After that, dragging a trash piece should still track the finger and still block camera scrolling and animal taps.